In the tunnel scene, once the calculations table minigame has been unlocked, the top-empty layer is shifted down by 70 again every time the scene state is refreshed, so it drifts further off its spot. It should sit exactly 70 below its normal position no matter how often the refresh runs.

When the "26_mg_calculations_table_unlocked" flag is set, the refresh method that also sets m_layerCastle5.visible adds a (0, -70) offset to m_layerTopEmpty.pos in place. That is relative to wherever the layer is now, not to where it started. The method probably runs more than once per scene lifetime, for example after a dialogue or item use, so each call pushes the layer another 70 down.

I'll store the layer's untouched position in a nullable Vector2 field, captured the first time the flag is seen, and then assign base plus offset rather than adding to the current value. Capturing it in Awake would also work, but that spreads the fix across two methods. The lazy capture only holds as long as nothing else moves the layer before that first call, which still needs a look. A test should run the refresh several times with the flag set and check the position stays at original minus 70.